The packer interface and packing context sit under numbered namespaces, ContainerPacking3.IContainerPacker and ContainerPacking4.PackingContext. The sequential packer sits under ContainerPacking2. These names say nothing about what they hold, and call sites that mix them are hard to read. The shared packing abstractions should be reachable under one meaningful namespace.

Today LayerPacker implements ContainerPacking3.IContainerPacker. Its PackContainer takes a ContainerPacking4.PackingContext and stores it in its context field. The same pair of numbered namespaces appears in every packer and context subclass. Examples are RailcarPacker, InterimPackingContext, PackageLoadContext, the pallet code and the interim ContainerPacker, which already lives in a namespace called ContainerPacking. I am moving the interface and the context into that ContainerPacking namespace. I am also renaming ContainerPacking2 to SequentialPacking to match what its packer does. I could add a using directive in each file instead, but that would keep the numbered names alive and ambiguous.

In this file the change is only in type references: the base interface, the field type and the parameter type. The packing logic does not change. Every other reference must be updated as well, including any using ContainerPacking3 lines, and static calls such as PackingContext.CreatePacker still need a look. The real check is that the whole project builds with no numbered namespace left.